Several local variables in the file-management page's code-behind have names that describe the wrong thing. The save handler for video info calls the ModifyVideoInfo dialog `sboxMsg`. The play-list builder uses `ss` and `tempfloorName`. The filter menu builder calls a ContextMenu `combobox`. The export button handler collects paths into `deleteList`. These names mislead anyone reading or changing the code, especially `deleteList` inside an export path. Please rename these locals so each name says what the value actually is. Behaviour must not change at all.

The save handler `SaveBtn_Click` casts `sender` to `ModifyVideoInfo` and stores it in a local called `sboxMsg`. It then reads `CategoryComboBox`, `OwnerComboBox`, `DescTextBox` and `VideoDescription` from that local. It builds `s_Cate`, `s_Owner` and `s_Desc` and passes them to `DatabaseMethod.editVideoInfoMember`. Nothing here is a message box, so `sboxMsg` is probably a leftover from code that was copied in. I'll call it `modifyVideoInfo`, after its type, so the reads from the combo boxes and text boxes plainly belong to the edit dialog.

The play-list loop goes over `DG.Items`, casts each item to `VideoInfoTable` as `ss`, and takes `new FileInfo(ss.URL).Name.ToLower()` into `tempfloorName`. It skips `.wav` entries and adds the rest to `MediaCabinetContent.PlayList`. "floor" has no link to a file name, and `ss` says nothing. `videoInfo` and `fileName` describe what the values are. The `.Contains(".wav")` test stays exactly as written. It matches anywhere in the lowered name, not only at the end. Renaming must not quietly turn that into an extension check, because that would change which files are skipped.

In the filter menu builder the local is a `ContextMenu`. Its `Closed` event is wired to `ContextMenu_Closed`, it is filled with `CreateMenuItems` results, and it is returned. It is named `combobox`, which is plain wrong and clashes with the `ComboBoxQueryItem` list next to it. `contextMenu` matches the type and the handler name. I'll leave the property initialiser, including `IsOpen = true` and `Tag = Tag`, as it is.

`VideoExportButton_Click` collects the URL of each selected `VideoInfoTable` into `deleteList`. In an export handler that name is the worst of the lot, since a later reader could believe files get deleted. I'll rename it `exportList`. The redundant `Clear()` straight after construction stays. Removing it does no harm, but this change is meant to be renames only, and keeping it keeps the review trivial. I still need to look at the rest of that method, past the lines I'm touching, for every use of the list so that none is left behind. Since it is a local, any miss would fail to compile rather than run wrongly.

I'm doing this by hand, per method, and not with a find-and-replace across the file. Names like `ss` or `combobox` may well occur elsewhere in the file in other scopes, and a file-wide swap could rename things I don't mean to touch. Each of these is a method-local, so the compiler will catch any reference I miss inside its method. Nothing outside the file can see these names, so no other file needs changes. The unused `GA4customCategory`, `GA4customOwner` and `GA4customDescription` strings look like dead code, but cleaning them up is outside a rename and I'll leave them alone.

There is no new behaviour to test. The check is that the project builds, and that saving video info, building the play list (with `.wav` files still left out), opening the filter context menu and exporting selected videos all work as they did before. If tests exist for the save path, they should confirm that `editVideoInfoMember` still gets the same category, owner and timestamped description as before.